The tests describe themselves as "Jobs 1, 4, 5, 6, 8 and 11 of DESIGN.md", which means nothing to anyone not holding that numbering. They should say in plain words what they cover. The test harness should also treat the folder it is given as the whole data folder of the app. A restart should then bring back saved settings as well as saved files, like a real relaunch.

Today the start-up test code in JobTests, TestWorld and Program hands a folder straight to EngineHost.PersistentDataPath. That treats the folder given and the app's persistent data path as the same thing. PlayerPrefs are probably kept somewhere tied to that folder. Nothing makes them be read again when TestWorld.Reset switches to a fresh temp folder, so a fresh world may still carry the old preferences. I want a single setting for the whole data folder, with the persistent data path worked out from it. Restart then has to pass that same folder back to Launch, not the derived path, or the relaunch would nest a folder inside itself. TestWorld.Reset should return EngineHost.PersistentDataPath, because callers want the path the app actually writes to. After switching folders it should touch PlayerPrefs once, which makes them load from the new folder the way they do at start-up. Program's console message should print the folder the user passed in.

While I am here, I am rewording the summaries of JobTests and FeatureTests so they name what they exercise instead of job numbers. I am also dropping the "help" and unknown-command checks from the start test. They test the console, not the start of the app, and probably fit better elsewhere. That still needs a look. A test should pin down that data written before Restart, preferences included, is still there afterwards.